Opening a story from the story viewer currently leaves the wrong title state: the title panel is shown while the story dialogue plays. The title should instead be hidden while a story board is open, so it does not sit over the dialogue. It should come back once the dialogue finishes and the board closes. The existing test should describe this and guard it.

The current test builds the two title panels inactive. It then expects `StoryBoardOpen(22)` to turn `stories.titles[1]` on alongside `storyBoard[22]`. After the dialogue runs out, it only checks that the board is gone before the scene stays on "Start". That encodes the behaviour I want to change: the title appearing on top of a playing story. What I want is the reverse. The title is visible in the normal viewer state, hidden for the length of the story, and restored when the story board closes.

In the test I make the title panels start active, so that turning one off is a real transition and not just the default. After opening board 22, I assert the board is active and `titles[1]` is not. After the dialogue lines play out and the board deactivates, I assert in one check that the board is inactive and `titles[1]` is active again. That pins both the hide and the restore, and keeps the existing "Start" scene check. The story code itself needs matching changes: open should hide the title, and the close path reached after the dialogue should show it. I still need to look at where that close happens, probably in the dialogue end handling.